The order-taking screen's quick-tile save dialog and quick-menu editor no longer fit the shared UI helper vocabulary. The quantity field passes a digits-only option under an old name, and the tile remove rows use a button kind outside the current set. Both should match the names the rest of the POS views now use.

In this partial of OrderTakingView, the quick-tile save dialog builds its two-digit quantity box with Ux.Input(..., digitsOnly: true, maxLength: 2). The quick-menu editor builds each tile row through Ux.Action with ButtonKind.Ghost. The shared Ux helpers are probably being reshaped under one vocabulary. The sibling partials already move Input to a positional initial value with digits: true, Button to enabled:, and the Flat and AccentFilled kinds to Quiet and Primary. So digitsOnly and Ghost are probably stale names that will stop this file from compiling. I keep the same meaning and change only the name: digits: true, keeping maxLength 2 and the ClampQty initial value, and ButtonKind.Quiet, keeping primary: true.

I don't switch the quantity field to decimalInput. The comment says this is a two-digit, digits-only field, and the line-quantity dialog elsewhere is a different case. I'd still check whether other Ghost or digitsOnly uses remain in the project. A test should pin the plain-digit input and the stable ids pos-quick-tile-save-qty and pos-qm-rm-{id}.